The generated ProtoBuf serializer methods on ZenvaZaSerializer are full of casts that do nothing. Objects are cast to object before NoteObject, StartSubItem and GetType calls. Enum values are cast to object before ThrowEnumException. Message instances are cast to IExtensible before AppendExtensionData. This noise makes the read and write paths harder to read and review, and it hides the calls that matter. The goal is to remove these redundant casts across all the serializer partials and leave behaviour exactly as it is: the same bytes on the wire, the same extension-data passthrough, and the same exceptions.

The read methods, such as those for C2GSChangeHeroPosReq and C2GSActiveEventCardReq, create an instance lazily in every field branch. They register it with ProtoReader.NoteObject((object) created, reader), and in the default branch they call reader.AppendExtensionData((global::ProtoBuf.IExtensible) obj). The write methods follow the same pattern: StartSubItem((object) item, writer) for each unitPos element, ThrowEnumException(writer, (object) commandCode) in the enum switch default, and AppendExtensionData((global::ProtoBuf.IExtensible) obj, writer) at the end. In other partials the exact-type guard is written ((object) instance).GetType(). Every one of these casts is an upcast or a boxing conversion that the compiler would apply implicitly, so it adds nothing except length.

My plan is to delete the casts and leave the statements as they are. I'm not going to restructure the repeated null-check-and-create blocks into a helper, even though the repetition invites it. That would change the shape of the code across many partials and raise questions about ordering relative to NoteObject, and the comments explicitly rely on that ordering. Keeping the scope to cast removal makes each edit trivially reviewable.

The one place where removing a cast is not purely cosmetic is the IExtensible cast. An explicit cast to an interface compiles against any non-sealed class, even one that does not implement the interface, and would fail only at runtime. An implicit conversion requires the message types to actually implement ProtoBuf.IExtensible. So after the edit the compiler confirms that C2GSChangeHeroPosReq, C2GSActiveEventCardReq, CS2RSSendMailResp, Bonus and the rest implement it. Any type that doesn't will surface as a build error instead of silently changing behaviour.

I also need to check overload resolution. If NoteObject, StartSubItem or ThrowEnumException have overloads taking something more specific than object, dropping the cast could bind to a different method. I should confirm these methods each have a single applicable signature before relying on the implicit conversion. Similarly, the GetType calls are only equivalent if none of the message types hides GetType with a new member. That is very unlikely, but it is worth a quick look. Boxing of commandCode still happens when passed to ThrowEnumException, so the exception message for an out-of-range enum value should be unchanged. A null instance reaching the exact-type guard still throws at GetType.

The same cleanup has to go through every ZenvaZaSerializer partial, not just this one. That covers the Center command messages, Bonus with its attrs and items lists, ComboSkillPb, and the others, so the generated code stays uniform. I'll make the changes mechanically and let the compiler flag anything that doesn't fit.

For verification, the build itself is the first test. Beyond that, a round-trip test should confirm the serialized bytes don't change. It should serialize a C2GSChangeHeroPosReq with several unitPos entries and a known commandCode, compare the bytes against a capture taken beforehand, and deserialize them back. It should also include an unknown field number so I can check that extension data written by AppendExtensionData survives a read-then-write. Finally, writing an invalid enum value should still throw through ThrowEnumException, and passing a subclass instance to a Write with the exact-type guard should still reach ThrowUnexpectedSubtype.